On the ghost select screen, the "N to unlock" cost text stays on screen when the selected ghost is already unlocked, as an empty string or a stale line, while the lock icon is hidden. The cost belongs with the lock. It should show only while a locked ghost is selected and disappear completely otherwise, so the screen never reports a cost for a ghost the player already owns.

Today the unlockCost TextMesh is built with no parent, so it is always present. When the ghost is unlocked the scene probably blanks it, and the tests accept an empty string for it on every screen. In the browse test I pick the third snapshot's text by index, which only makes sense if every snapshot has a cost line. The fix in the scene setup is to parent the unlockCost text (index 4 in the names array) under select.ghostLock.transform. Then it shows and hides with the lock, and nothing needs to clear the string by hand. I pick that over toggling the text separately because the lock already tracks locked state.

The tests need to pin down that the cost appears only while the lock does. In the browse sequence that is exactly one cost reading, "250 to unlock", on the same screen where ghostLock is visible, so I assert it with Single(). In the Frosty unlock test the last cost reading should be null, via LastOrDefault(), when the ghost unlocks, and "100 to unlock" when it stays locked.